The COM interop declarations for the grid collection class give their type-library and function attributes as bare numbers. It is hard to tell which flags a class or member carries, and hard to check them against the type library. The same attributes should state their flags by name, and the compiled metadata must stay exactly the same.

On CD2GridsClass, TypeLibType is given as (short)2 and the new-enum member with DispId -4 uses TypeLibFunc((short)64). The comment even names that value "flag 64". In TypeLibTypeFlags, 2 is FCanCreate. In TypeLibFuncFlags, 64 is FHidden. I will swap in the named enum members, which keeps the emitted values unchanged, and reword the comment to say FHidden. I could add comments next to the numbers instead, but comments drift, and the attribute constructors already accept the enums. The other interop files follow the same pattern. 4304 and 0x1090 break down into FHidden, FDual, FNonExtensible and FDispatchable, or into the same set without FDual. InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch.

The main risk is picking the wrong enum member, because the two enums give the same bit different meanings. A test should read these attributes through reflection and check that the values are still 2 and 64, and likewise for the other converted files. DispIds, Guids and member order stay as they are.